Several test classes keep their own private copies of the same small helpers. These cover pressing an on-screen button for a frame, stepping frames until a condition holds, unlocking levels in PlayerPrefs and making a dummy AudioClip. The copies have drifted apart: the names differ, the clip lengths differ, and one wait helper returns a bool while another asserts. The helpers should be shared, so every test suite behaves the same and reports the same failure messages.

Right now the shared test helper class has Find, a click-based tap, Key and NewData. PlayerTests has its own Tap, Until (with CallerArgumentExpression) and Clip at 22050 samples. LevelTests has Press(name) and Unlocked. WorldTests has Clip at 88200 samples and RunUntil, which returns a bool that callers wrap in Assert.True. I'll move one version of each into the shared class. Press defaults to "JumpButton" and asserts "nothing to press named". Until asserts "never: " plus the expression text, so it needs the CompilerServices using. Unlock and Clip (88200 samples) move over as well.

Because the existing Tap means a click, the pointer-down/up helper takes the name Press. The callers then import the class with using static and drop their local copies. Press("JumpButton") becomes Press(), Tap() becomes Press(), and Assert.True(RunUntil(..)) becomes Until(..). PlayerTests' clips get longer, so any test that depends on clip length still needs a look. Until's counter advances by Host.FrameStep and fails at the seconds bound. Existing tests should keep passing and show the expression text when a wait times out.